The drivers' summary of days and allowances (BtServiciosIncidenciasDietasConductor, which opens Frm_Conductor_ExcelServiciosIncidenciasPorConductor) has no automated test in the allowances suite. A regression could go unnoticed. It could drop a service that spans two days, lose the arrival date, or stop adding up a driver's allowances by concept. The wanted outcome is test coverage for this summary and a class description that lists it among the allowance screens. The coverage should confirm that a two-day service keeps its arrival date, that only concepts with amounts in the period appear, and that their amounts are totalled per concept.

The DietasTests class in the "BD" collection covers the allowances screen, its validation, concepts, groups, settlement, mass assignment and generation from tariffs. The drivers' summary screen is not among them. That screen builds a per-driver sheet from three queries. ConductoresDiasTrabajados_ExcelIncidenciasDietas on ConsultaVServUnificada returns each driver's services in a period. ConsultaObtenerDietasConceptoEnUnPeriodo on ConsultaVDietaUnificada lists the concepts that have allowances for a driver. ObtenerContadoresPorDietaConceptoEnUnPeriodo pivots the amounts into one column per concept name. Nothing checks these queries today, so I want one test that exercises all three together.

The data has to be isolated so that other tests in the shared database cannot interfere. I use a fresh driver from NuevoConductor and a new concept whose id is RecuperaId()+1, with a distinctive description, "CENA RESUMEN". The dates are far in the future, starting 1 May 2031, which is unlikely to collide with other fixtures. I also filter the service result by COD_CONDUCTOR rather than assuming it has a single row, because other tests may have left services in that window.

For the multi-day case I insert a ServicioDiscrecional that departs on day two and arrives on day three. The screen counts both days, so the query must return the arrival date intact. Asserting FECHA_LLEGADA equals ini plus three days pins that down. I deliberately do not assert a derived day count. That calculation probably lives in the form, and I don't want the test to depend on form logic.

For the allowances I insert two Dieta rows on the same day for the same concept, with amounts 10 and 14. The concept query should then return exactly one row with that description, not one per allowance. The pivot query receives the column list "[CENA RESUMEN]", bracketed as the SQL pivot presumably expects, and must return a single row whose "CENA RESUMEN" value is 24. That proves the amounts are summed by concept, not taken individually. Each insert is asserted to return 1 so that a failed insert shows up clearly instead of as a confusing count mismatch later.

No production code needs to change. I extend the class summary comment so that it names BtServiciosIncidenciasDietasConductor, which keeps the description of the file's scope accurate. The new fact fits after the Sierra generation test and reuses the existing helpers: Entorno.Cliente(), Globals.Empresa_Activa and NuevoConductor.